The data manager layer talks to the database only through the SQL Server client. The backing database is moving to PostgreSQL, so every data access class needs to run against Npgsql instead. That includes the monitor cross-reference insert and delete and the monitor list by region, brand and jurisdiction. Stored procedure calls, parameters and reader handling should behave as they do today, so callers see no difference. Without this, the application cannot connect to or query the new database at all.

This class opens a connection from GetConnectionBase, builds a command with CommandType.StoredProcedure, adds parameters with AddWithValue, and for the list method reads through ExecuteReader with CommandBehavior.CloseConnection. The usp_MonitorXREF_Insert, usp_MonitorXREF_Delete and usp_Monitor_List_ByRegionBrand calls all use SqlConnection and SqlCommand, and the list call also uses SqlDataReader. Those types cannot talk to PostgreSQL. Npgsql's types follow the same ADO.NET shape, so the fix is a type-for-type swap: NpgsqlConnection, NpgsqlCommand, NpgsqlDataReader, and the matching using directive.

I am swapping concrete types rather than rewriting against DbConnection or IDbCommand. That keeps the change mechanical and matches the sibling data classes, which I am converting the same way. GetConnectionBase must return NpgsqlConnection for these using statements to compile, so the shared base class changes too. Some siblings read columns with GetSqlValue, which has no Npgsql equivalent, so those become GetValue. I still need to check whether this file's reader loop also calls GetSqlValue, and whether the cNull helpers handle DBNull the same way they handled SqlTypes nulls.

Open risks remain. Parameters keep the "@" prefix, and I need to confirm Npgsql maps them to the function's argument names. The procedures themselves must exist in PostgreSQL as callable functions or procedures with matching names, and identifier case may matter. A test should call each method against a PostgreSQL instance. It should check that the insert and delete report success and that the list returns the expected rows, including rows with null columns.